The boss help dialog compares the current locale against `Locale.EN`. The other help screens compare against many different spellings of a locale enum. The boss dialog should check the English locale the same way they do, so the project compiles and the English-only title text and circle offset appear correctly.

In HelpBoss, two branches test `LocaleManager.instance.currentLocale == Locale.EN`. The first instantiates an extra help text object under `helpDialog` when English is active. The second moves the "circle" child to (-1.5, 1.2) in English. Sibling help classes reference the locale through a scatter of names: `Locale.English`, `Locale.NA`, `Locale.en`, `LocaleManager.Locale.CHINA`, `LocaleManager.Locale.L2`, `LocaleManager.Locale.ZH_tw`. Those are being unified on `LocaleManager.Locales.EN`. A top-level `Locale` type is probably not what `currentLocale` actually returns, so this comparison is either broken or inconsistent with the rest.

I'll point both checks at `LocaleManager.Locales.EN`. The other help classes use that same value, so one enum drives every English-specific layout. Inventing a helper or aliasing the old name would leave the inconsistency in place. Nothing else in the method changes. The else path for non-English locales keeps its existing positions. A test should confirm that with the locale set to EN, the extra title text is created and the circle sits at (-1.5, 1.2), and that with other locales it does not.